When a run finishes, the "World record" line on the finish screen shows the player's own leaderboard entry instead of the board's top score. The time sent to the leaderboard is also truncated, so it can fall a millisecond below the "Best time" shown. A lone record holder should see a world record equal to their best time.

On finish, BHopController reports `(long)(Globals.Time * 1000f)` to the leaderboard. It then loads the top score, with `LeaderboardStart.TopScores` and a count of 1, but it fills `wrUI` from `data.PlayerScore`. That value is the local player's entry, not the record. The cast also truncates, and the float product can land just under the intended millisecond. The reported value can then end up one below what `ToString("F3")` prints for the best time. The finish test currently builds its expected string with the same truncation, so it bakes the discrepancy in rather than catching it.

I'll report `System.Math.Round(Globals.Time * 1000.0)` instead. Doing the multiply in double and rounding matches the F3 formatting of the best-time line. The text will come from `data.Scores[0]`, which is what the top-score query returns. I still need to check that `Scores` is non-empty whenever `data.Valid` holds.

The test for bhop_blocks should expect "World record: " followed by `Globals.Time.ToString("F3")`, exactly the best-time text. That pins down both the rounding and the source of the shown record. It probably relies on the test leaderboard returning the reported value, which I should confirm.